The body-layer command stores its chosen target layer in a one-letter variable, `l`, which is hard to read, easy to confuse with `1`, and awkward to search for. Related commands are being cleaned up the same way. I want a descriptive name here, with no change in behaviour.

The command looks up "Calque0" and "Layer0", which are probably the French and English names of the default layer. If one lookup returns null, it keeps the other in `l`. It then walks every `IDesignBody` under the main part and sets `body.Master.Layer = l`. The name `l` says nothing about what it holds. Since it holds the default layer, `layer0` fits and matches the strings being looked up. The sibling commands are getting the same kind of rename (`layerCourbes`, `mySheetLayer`), so this keeps the naming consistent. I am only renaming the local: the declaration, the two conditional assignments and the one use in the loop.

The selection logic stays exactly as it is. If both lookups succeed, or both fail, the variable is still null and bodies get a null layer. That probably deserves its own look, but it is outside a rename. A check should confirm that bodies end up on the same layer as before for documents holding either "Calque0" or "Layer0".